The legacy sync, which pulls shops, sales, stock and receptions from the old back-office database, is hard-wired to the SQL Server client classes. It no longer lines up with the current data model either: type names clash between namespaces, the transaction date handling does not fit the model, and the stock section calls logging differently from the rest. I want the sync to build again against the current model. It should open its external connection through the project's configured connection provider, and keep behaving the same for existing SQL Server setups.

Right now the sync opens the external database by building a SqlConnection from the decrypted connection string. Everything downstream assumes SqlClient: commands are built with new SqlCommand, readers are SqlDataReader and transactions are SqlTransaction. I want one place that decides the provider, so I'll take the connection from Database.DefaultConnectionFactory.CreateConnection. I'll hold it as a DbConnection and create commands with connectionExternal.CreateCommand, setting CommandText afterwards. The reader helpers, GetScalarOnV6 and SendSale also have to move to DbDataReader and DbTransaction. Whatever the default factory is configured to produce still needs a look, because the external connection now depends on that setting.

The last-transaction lookup does context.SalesTransactions.Max(x => x.TransactionDateTime) ?? 1900-01-01. If TransactionDateTime is a plain DateTime in the model, which is probably the case now, the ?? no longer fits, and Max over an empty table would throw instead of falling back. Casting the selector to DateTime? fixes both problems. An empty table then gives null and we start from 1900-01-01, and a filled table gives its latest date unchanged. The stock section calls Log(...) while GetExternalData uses log(...), so I'll make the stock section match.

Other files need small adjustments alongside. SalesTransaction, SalesTransactionDetail, Product and PaymentMethod become ambiguous, so I'll qualify them as Data.*. The reception state and unit enums move to GenericData. syncSettings becomes dynamic so that PictureLocation and the other settings resolve.

Tests should check three things. An empty SalesTransactions table yields the 1900 start date without throwing. A non-empty table yields its maximum date. With a SQL Server factory configured, the commands still run, and the 120-second timeout still applies in GetExternalData.